The tests need to know which semester period the letter prints, and two test classes work it out on their own. One of them keeps a private query. The other uses a different, hand-written query that only finds a row when today falls inside a semester's dates. Both should get the period the same way from one shared place, so their expectations stay in step.

At the moment one test class has a private helper, Periodo. It orders calendario_semestre by inicio_semestre descending, keeps semesters that have started by current_date, skips n of them, and builds the text with the caller's S1/S2 prefixes. A separate test that checks the first entry of comboBoxCICLOS uses its own inline SQL with current_date BETWEEN inicio_semestre AND fin_semestre. That query probably returns null when today sits in the gap between two semesters, so the test could fail for reasons that have nothing to do with the form.

I'll move the helper into the shared Carta class as an internal static method beside Generacion and Ejecuta, and call Ejecuta directly. Both classes will then call Carta.Periodo. The combo-box test will use n = 0 with the "AGOSTO-DICIEMBRE " and "ENERO-JUNIO " prefixes. With n = 0 it picks the most recently started semester, so between semesters its result changes from nothing to the last semester. It's worth a look whether the form lists that same semester first on those dates. The callers that use n = 1 and n = 2 keep the same query and just switch to the shared method.